The tab-button setup loops in PresentsListPopup are cluttered with redundant `(int)` casts on `tabNo`, both in the `while` condition and in every `buttoneffectsb` index. The casts add noise and make the code harder to read. The loops should read cleanly and behave exactly as they do now. This is a readability cleanup only.

In two places the popup builds its seven tab buttons with a `short tabNo` counter. The loop condition is `(int)tabNo < 7`, and `tabNo` indexes `buttoneffectsb` through `(int)tabNo`. The current tab, where `tabNo == (short)m_tag`, gets the base sequence, and every other tab gets the base plus one. In C# a `short` is implicitly widened to `int` both in a comparison against an int literal and when used as an array index, so the explicit casts change nothing. I'll drop them in both copies of the loop and keep everything else as it is. That includes the `(short)` cast on the `+ 1` result, which is required because short arithmetic yields int, and the `(short)m_tag` comparison.

I could instead change `tabNo` to an `int`. But it is compared with `(short)m_tag`, and the two blocks probably mirror each other for a reason, so I'll keep the type and only remove the no-op casts. Behaviour should be identical. A quick check that each tab still loads the same sequence, with the selected one unchanged and the others offset by one, is enough.